StartRoomDummy's Start method casts the persistent GameObject to bool before checking whether it still exists. The cast is redundant and inconsistent with how the rest of the scripts are being cleaned up. The check should read as a plain Unity object test and behave exactly as it does now.

Start checks whether the static persistentGameObject from an earlier start room is still alive. If it is, it destroys it. Then, when WI.mobile is false, it stores this.gameObject in that field and marks it with DontDestroyOnLoad. The check is written as an explicit (bool) cast. A UnityEngine.Object already converts to bool implicitly through Unity's overload, which also treats destroyed objects as false. So the cast adds nothing but noise, and I am removing the same kind of redundant casts from several other scripts.

I'll leave the behaviour alone and write the condition as a plain implicit check. I won't use a null comparison instead. The implicit conversion is what correctly handles a destroyed but not-yet-null reference left over after a scene load. Nothing else in the file needs to change. A test should confirm that a second start room destroys the earlier persistent object, and that on mobile the field is not reassigned.